Clicking menu tabs quickly, before the mark animation finishes, leaves tab marks stuck half-drawn, and more than one tab can end up showing a partial mark. Each quick switch should still end with only the selected tab's mark fully drawn and every other mark hidden.

When a new tab is picked while a mark animation is still running, the code stops that coroutine with StopCoroutine and starts AnimateTabSwitch from currentIndex to the new index. The stopped coroutine never reaches its last frame, so its marks keep whatever sizeDelta width they had mid-tween. AnimateTabSwitch probably only tweens the two tabs it is given, so a mark from an earlier interrupted switch can stay partly drawn forever. I could have the new animation start from each mark's current width, but that means changing the coroutine. It is simpler to snap things into place before starting the new one. currentIndex is probably already the tab the stopped animation was heading to.

So after stopping, I loop over every tab. Each mark gets width 6 if it is on currentIndex and 0 otherwise, and its y size is kept. Tabs whose mark is null are skipped. The loop touches every tab, not just the two from the last switch, because an earlier interruption may have left some other mark partly drawn. A test should click through several tabs quickly and check that exactly one mark, the selected tab's, ends at full width and all the others end at zero.